An RTAnimator set to wait for the story line end should play its animation once, on the next line end. Today it keeps firing on every later line end, and if Animate is called more than once it fires once per call, so the animation and its completion repeat.

When waitForStoryLineEnd is set, Animate subscribes Animate2 to contentManager.onStoryLineEnd and nothing ever unsubscribes it. Every line end after the first runs Animate2 again, and onComplete runs again too. Each further call to Animate adds another subscription to the same delegate, so a single line end can run the animation several times.

I'll make Animate2 unsubscribe itself as its first step when waitForStoryLineEnd is true, so it runs only once per request. In Animate I'll also remove the handler right before adding it. Removing a handler that isn't attached does nothing, so this is harmless, and repeated calls can never pile up duplicates. I keep the unsubscribe inside the waitForStoryLineEnd check so the direct, non-waiting path doesn't touch the event. A test should set waitForStoryLineEnd, call Animate, fire the line-ended event twice with time in between, and assert that onComplete ran exactly once.